In the personnel screens with a department tree (the one the main menu opens for department staff, plus the contract reminders), double-clicking a department at the deepest level of the department code structure does nothing: the grid keeps whatever it showed before instead of listing that department's people. Departments at higher levels work. Staff filed under a leaf department, such as a team or shift, cannot be found through the tree. Double-clicking such a department should list exactly its own staff, as it does for any other department.

The node double-click handlers call BizCommon.GetCodeLevel with a flag passed by reference: isDep in the PersonNotidiograph screen, bThisTreeFlag in PsnBaseinfo. When the code is at the last level of the table's code structure, that flag comes back set. Only the branches for "positive level and not last" and "negative level and not last" pick a code length. Everything else hits a bare return. That return skips the filter on NAME, the grid refresh and the hit-test bookkeeping after it, which is why a leaf department leaves the old list in place.

I could special-case leaf nodes with their own query, but that duplicates the filter. The simpler fix is to let the fallthrough branch use the node's own code length (codeLen in one screen, selCodeLength in the other) and continue. A last-level code has no next level to look ahead to, so its own length is the right prefix length, and the rest of the handler runs unchanged. In PersonNotidiograph the same else branch also catches anything else the two conditions miss, and that now filters too instead of returning. The comments describing the early return need rewriting in both places.

For tests, I build a three-level hierarchy with codes 01, 0101 and 010101. One person goes in 01 and one in 010101. The department screen in this file, probably 129, is opened through CallBiz with its business ID. I walk the tree down to the node for 010101, check that its text is 一班 so I know I'm on the leaf, double-click it, and assert that the grid holds exactly one row, 李四. Assert.Single catches both the stale-list failure and any filter that is too broad. The header comment should mention the last-level case. The contract reminder screen needs a matching test in its own file.